The VisuElement constructor sits in a generated file among unrelated binding classes, apart from the element's linked-element fields. VisuElement's pieces should live together in one place, so the type is easier to read and maintain, with construction behaving exactly as it does now.

Right now this file declares a partial VisuElement that holds only the constructor. It takes an IGlobalContext and calls ApplyActions(false, false, GlobalContext). The comment says this calls __init, so a new element starts with both linked elements null. The fields it refers to, firstElement and secondElement, are declared in another part of the partial class. A reader has to jump between files to see how the element starts out. I am putting the constructor next to those fields in the same namespace. I am not rewriting it, because its body and comment are already correct.

Once the constructor exists in its new home, I have to delete it here. Otherwise the partial class ends up with two constructors of the same signature and will not compile. Nothing else in this file depends on that block, and the IntVisuElemDataSourceBinding code that follows stays as it is. Other generated types, such as ElementState2, are being regrouped across files in the same way. A test should check two things: the project builds with exactly one VisuElement(IGlobalContext) constructor, and a freshly constructed VisuElement still has firstElement and secondElement null.